The project's "modified" flag is rebuilt only from its sub-objects' flags. A change recorded directly on the project itself gets lost when this check runs. The user is then not warned about unsaved work. A project that was already marked modified should stay marked.

Right now, once pgl.Prj.fOK is true, the code assigns pgl.Prj.fAlterado a plain OR of the sub-object flags: CfgPLC, Ladder, the ListComent* lists, Ihm and Cpu. Because this is an assignment, it overwrites whatever was already in the project flag. A change marked only on the project itself, such as a rename or other project-level property, is probably wiped to false here when no child is dirty. The "save changes?" prompt is then skipped.

I'll switch to an accumulating OR, so the project flag can only turn on here and never gets cleared. Clearing it again belongs to whatever save or load path resets the flags. That code still needs a look to confirm it resets pgl.Prj.fAlterado explicitly. Otherwise the flag would stick forever. The non-short-circuit | stays as it is, and Ladder still has to be assigned whenever fOK is true. A test should set only the project flag, leave every child clean, run this check, and confirm the flag is still true. It should also confirm that a single dirty child still sets the flag.